Pixel-perfect collision between two masks with different alpha thresholds gives wrong results: each mask's pixels are judged against the other mask's cutoff. A pixel counts as solid or empty by the wrong standard. Each mask's pixels should be judged by that mask's own threshold.

In the per-pixel overlap loop, `firstIndex` reads `otherCollider` and `secondIndex` reads `thisCollider`. The code tests the other mask's alpha against `firstAlphaThreshold` and this mask's alpha against `secondAlphaThreshold`, and a comment asserts that pairing. But `firstAlphaThreshold` is probably this mask's cutoff and `secondAlphaThreshold` the other's. I still need to confirm that against how the method fills them in and how callers pass them. If that holds, the pairing is crossed. A pixel whose alpha falls between the two cutoffs gets counted as solid when it should be empty, or the reverse. When both masks use the same threshold, the crossing has no effect, which is probably why it went unnoticed.

I could rename or reorder the parameters instead. Swapping which threshold each `.a` comparison uses keeps the signature stable and fixes it in one place. I also replace the misleading comment so it says the other mask's pixels use the other mask's threshold. The bounds check against `otherDataSize` and `thisDataSize` stays as it is. A test should collide two masks with different thresholds, using overlapping pixels whose alpha lies between the two values, and check that collision is reported exactly when each pixel meets its own mask's threshold.